The web-requested graphs misbehave in several ways. On servers whose culture uses a decimal comma, bar values and cutoffs such as "4.5g3.5r1.5" are misread or rejected, though the query format always uses a dot. A bar graph with more bars than there are colours fails instead of drawing. An empty scale list is not refused up front. Any width or height is accepted, however large. Logarithmic bars are slightly mis-scaled. Drawing surfaces are not released if rendering fails. Graphs should parse numbers the same way everywhere, refuse oversized requests, cycle colours for extra bars, and free resources reliably.

The bar graph builds itself from query-string pieces. Each scale string is matched with patterns like `\A(?<scale>[\.\d]+)`, `r(?<red>...)` and `g(?<green>...)`, and the captured text goes to `Convert.ToSingle` with no format provider. The patterns accept only digits and a dot, so the dot is meant as the decimal separator. Under a culture such as de-DE the current-culture parse treats the dot differently, so "4.5" probably comes out as a much larger number or fails. That then either trips the `MaxYScale` check or draws a wrong bar. The fix is to parse with `CultureInfo.InvariantCulture`, which matches what the regex allows. The bulls-eye point parsing and the multi-bar `double.Parse` have the same flaw and get the same treatment.

`BarColor` returns `BarColors(monochromeMode)[index]` in its general branch. Past the end of the palette that indexes out of range, so a graph with more bars than colours fails. I could refuse such graphs, but cycling through the palette with `index % length` is friendlier and keeps every bar drawn. In the logarithmic style, `unit = (contentArea.Height - 5) / 9` divides two integers before assigning to a float. The remainder is lost, and the error is multiplied by 3 and more in the height formula. Dividing by `9f` keeps the fraction.

In `Render`, the `Graphics` from `Graphics.FromImage` is disposed only at the end. If `drawCutOffs`, `drawReferenceLines` or a bar draw throws, the handle leaks. Wrapping the drawing in a `using` block is the idiomatic fix and reads better than a try/finally. The bulls-eye `Render` never disposes its `Graphics` at all and gets the same change. The legend code creates a font and a string format per label without disposing them, so I'll dispose those too. While there, I'll replace its `label.Substring(0,1)` checks with `StartsWith("-")`, which do not throw on an empty label. I'll also guard `ContentArea.Height / labelCount` against a zero count.

Input validation in the bar graph's static `Render` currently rejects a null `scales` array but not an empty one. With no bars the layout maths probably has nothing sensible to do, so I'll throw an `ArgumentException` reusing `Resources.AtLeastOneScaleRequired`. Width and height are checked for positivity but have no ceiling, so a request can ask the server for an arbitrarily large bitmap. I'll put a single `MaxSize` constant of 2000 on the base graph window class so all graph types share one limit. When either dimension exceeds it, each `Render` entry point throws `ArgumentOutOfRangeException`, naming "width" if width is over and otherwise "height". The message comes from a new `Resources.SizeAboveMaximum` string formatted with the limit, and that resource entry still has to be added. In the multi-bar path the check goes against the parsed `myWidth`/`myHeight`, since that method takes strings.

Separately, the multi-bar `BackgroundPos` property returns `MultiBar.BackgroundPos` from its own getter. That probably recurses forever, and it is typed `Color[]` although it holds positions. It should return a read-only list of floats over `backgroundPos`.

Tests should pin down each behaviour. Render a five-bar logarithmic graph and confirm it produces an image of the requested size. Switch the thread culture to de-DE, render a bar graph and a bulls-eye graph with dotted decimals, check both succeed, and restore the culture in a finally. Confirm that a width or height of `MaxSize + 1` throws `ArgumentOutOfRangeException` for the bar, bulls-eye and multi-bar renderers. Check that `MultiBar.BackgroundPos` has as many entries as `BackgroundColors`, starting at 0 and ending at 1.